Two test classes, DemarrageTests and EnvoiTests, each repeat the same reflection incantation to drive FenetrePrincipale's private Choisir method with a chosen folder. Each also imports System.Reflection only for that. The duplication is brittle and noisy. I want one shared way in the test bench to simulate choosing a path.

Right now, whenever a test needs to act as if the user picked a folder or files in the window, it fetches the non-public instance method Choisir on FenetrePrincipale by reflection. It then invokes it with a one-element List<string>. That code is written out in both test classes, each with its own System.Reflection import. Banc already holds shared helpers of this kind, such as Champ<T> for reading private fields. So the natural move is to add a sibling helper there that takes the window and a single path and does the same GetMethod/Invoke. Writing an extension method, or making Choisir internal, is possible but would touch production code or diverge from how Champ works.

Both call sites then reduce to a one-line call, and their System.Reflection usings go away. The helper only wraps a single path, which covers every current use. A list overload can come later if a test needs several files. The existing tests are enough to pin the behaviour down. They still have to see the selection info reach "Plans  ·  3 fichier(s)  ·  900 o" and the send button become enabled.